The routine in FormMain that lists installed .NET Framework versions opens HKLM through the remote-registry API with an empty machine name. That is an odd way to read the local registry, and it can probably fail or behave differently from a plain local read. The scan should read the local machine's registry directly.

Right now the version scan builds its root key by calling RegistryKey.OpenRemoteBaseKey on RegistryHive.LocalMachine with an empty machine name. It then opens "SOFTWARE\Microsoft\NET Framework Setup\NDP\" below that, inside a Using block that sits in a Try. The remote path goes through the remote-registry machinery even though the target is the local box. That is probably why it can fail where a local read would work, for example when the remote registry service isn't available. Registry.LocalMachine is the standard local handle, and OpenSubKey on it returns the same NDP key.

This is a one-line swap. The subkey loop that looks for 'v' folders stays as is. The intermediate base key from OpenRemoteBaseKey was never disposed, and with the static LocalMachine there is nothing extra to dispose. OpenSubKey can still return Nothing if NDP is missing, and that case is handled however the surrounding code handles it today, which I'll check. A test should confirm that the same version list comes back on a normal machine.